When the RTF text box content is split into per-line selection ranges, each newline gets counted twice: once at the end of the line it closes and again at the start of the next range. The ranges overlap and their lengths add up to more than the text. Each character should fall into exactly one range.

The loop walks aContentText and increments aRange.Length for every character, the '\n' included. When it hits a '\n' it opens a new E2KRTFBoxSelectionRange starting at index i with length 1. So the newline is counted in the range it ends and counted again in the new one. Every range after the first overlaps its predecessor by one character and is one longer than its real content. Anything that uses Start and Length to select or format text is probably off by one per line.

The fix is to start the new range at i + 1 with length 0, so the next iteration's increment counts only the following characters. I prefer this over leaving the newline out of the closing range, because the increment-first order already counts the newline in the line it ends.

For text that ends in '\n', this leaves a trailing range of length 0 at Text.Length. That seems acceptable, but callers should be checked for how they handle empty ranges.

A test should assert that consecutive ranges are contiguous and that their lengths sum to Text.Length. It should also cover leading, consecutive and trailing newlines.